Property groups read from a custom object only see its own public CLR properties and the names kept in the engine's group. When a custom object exposes values through IMcDynamicProperties, reading or writing them by name returns nothing or lands in the engine store. Listing the group's names leaves them out, and GetProperty finds no such property. Code that moves values between objects and project nodes by name, such as a project's object adapter, probably cannot see values like a bar's length. Dynamic properties should be first-class object properties: readable, writable, listed and found by name.

Today the indexer of McProperties first looks for a public, non-indexed CLR property on the managed object behind the source. If it finds none, it reads or writes the engine's group store, and a missing name sets m_hr to e_InvalidArg. The name list takes the managed type's own public properties, skipping those declared in the McObject assembly, and then adds the store's keys. GetProperty succeeds only when a name in that list matches, ignoring case. Nothing consults IMcDynamicProperties, so an object whose values live in dynamic properties looks, through its property group, as if it lacked them. That probably matters now that McObjNode.UpdateNode and UpdateObject hand the entity to the project's adapter, which likely reads values by name.

I add a small private lookup that casts Managed to IMcDynamicProperties and asks it for the named property. In the getter it comes after the CLR property and before the store, so a real public property still wins. In the setter, a dynamic property counts as handled only when its SetValue returns true. If SetValue returns false, the value falls through to the engine store as before, rather than being lost or reported as a failure. I think that is the least surprising outcome for a property that rejects a value.

The name list appends each dynamic property from GetProperties. It skips null entries, skips names already present, and tolerates a null array. I do not act on the exclusive flag yet; filtering out the other names would be a separate decision. The duplicate check is case-sensitive, while GetProperty compares ignoring case, so a dynamic property differing only in case from a CLR one would appear twice. That still needs a look. GetProperty asks the dynamic lookup before scanning the names, because an object may resolve a name that it does not enumerate.

A test should set up a custom object with a dynamic property and check several things: reading by name goes through GetValue, writing goes through SetValue, the name appears once in GetNames, and GetProperty returns non-null. It should also check that a CLR property of the same name shadows the dynamic one, and that a rejected SetValue leaves the value in the store. The adapter test for a bar's length through its position exercises this end to end.